The multiplayer test methods in this suite carry prefixes such as N1_, N2_, N3_N5_ and N4_. These are codes with no clear meaning, and they clutter test names that should read as plain behaviour descriptions. The tests should be named only by what they check, so that test output stays readable and does not depend on an outside numbering scheme.

Each [Fact] in this multiplayer test class starts with a code prefix before the real description: N1_ on the lobby create/browse/join/quick-join/leave test, N2_ on the host-leaves-and-Bob-takes-over test, N3_N5_ on the avatar/lights/boat/fish/chat/catch-line test, and N4_ on the whoever-hosts-fish test. The text after each prefix already says what the test checks. The prefixes only add noise in runner output, and a combined one like N3_N5_ is awkward to read. I am dropping the prefix and keeping the rest of each name exactly as it is. I am not touching the test bodies, which call helpers such as BothInPanel, HostWithBob, Do, Bob and CreateLobby.

Renaming alone changes no behaviour. Other places may still refer to these names, though, such as test filters, CI configuration, docs or comments that cite N1–N5. Those probably need a search and the same update, and that is likely part of the wider set of files being changed. After the rename the suite should still discover and run all four tests. No new assertions are needed.